The dialogs in QuavaNorSharp.Dialoge still declare and create their image display controls with the CplDisplayImage type from PRIBEREN.Views.Controls.Gdx. They should use the project's own QuavaNorSharp.Controls.CplDisplayImage so the dialogs stop depending on that external namespace.

In this dialog's designer fields, dp_img and dp_img_okt1 are declared as PRIBEREN.Views.Controls.Gdx.CplDisplayImage. The matching InitializeComponent code instantiates them with the same fully qualified type. Several other dialogs do the same: BarParmDlg, LogiElemInputDlg_Elevation, ElevationDlg's imgDp, and the dialog that holds dp_panel_img. One code file also has a using directive for PRIBEREN.Views.Controls.Gdx. The dialogs already take their other custom controls from QuavaNorSharp.Controls, such as CplModalPopup and CplTabControl, so CplDisplayImage belongs there too. I am changing the type name directly rather than adding an alias, because the designer writes fully qualified names and an alias would be lost when a form is regenerated.

Field declarations and constructor calls have to stay in step in every designer pair, or the code won't compile. The using directive for the old namespace also goes away. Doing that leaves a duplicate using QuavaNorSharp.Controls in that file, which the compiler only warns about. I still need to check that QuavaNorSharp.Controls.CplDisplayImage offers the same members the dialogs use. A good test is a build plus opening each affected dialog and confirming the images render.